The leaderboard best-scores list breaks when a player name contains a hyphen. Each entry is stored as name and score joined by "-", so a name like "Jean-Luc" gets split in the wrong place. The name and score come out mangled or misaligned. Names with hyphens should display correctly, with their scores intact.

Right now the scores string is split on "/" into entries, and each entry in splittedScores is split on every '-' with String.Split. The loop over bestScoresComponents then reads currentSplitted as if it holds exactly a name part and a score part. A name with its own hyphen gives extra pieces, so the name is cut short and the wrong piece is taken as the score. The same split happens in two places: at the start and when indexInSplitted moves to the next entry. Both need the same fix, or only the first entry would be handled properly.

Since the score is numeric and comes last, I want to split only on the final hyphen. A regex split on "-(?=[^-]*$)" does that in one expression, and it fits the existing string-array use of currentSplitted. LastIndexOf plus Substring would also work, but it would mean rewriting how currentSplitted is built. An entry with no hyphen still gives a single element, the same as before. A test should check that "Jean-Luc-120" gives "Jean-Luc" and "120", and that "Bob-50" is unchanged.